On devices set to a language that writes decimals with a comma, such as Norwegian or German, a speech bubble's text box size and placement from the pack XML are read wrongly or fail to parse. Pack values like "0.8" are always written with a dot. They should read the same on every device, so speech bubbles lay out correctly everywhere.

MelmeVioPackAsset reads the widthPercent, heightPercent, x and y attributes of a pack node with a plain float.Parse. That uses the current culture, and the existing comment already warns that "0.8" may not parse on a comma-decimal device. The pack XML always writes a dot, so I will parse these four values with CultureInfo.InvariantCulture and reword the comment to say so. Changing the device culture is not an option, and neither is rewriting the pack data. Other readers of saved positions and scales, in the story creator and the older story reader, have the same culture issue and get their own culture-proof parsing and tests alongside this.

The test sets CurrentCulture to nb-NO around GetPackAssetList for the SpeechBubble type, then restores it in a finally block so other tests are unaffected. It should check that speech_round comes back as 0.7, 0.5 and 10 for BodyFontWidthPercent, BodyFontHeightPercent and YPos. Those expected values probably match the default pack. The test needs System.Globalization.